The APN serializer in the NewLive extensions uses the literal bytes 0x1F and 0x1E for the unit and record separators. The NewLive device class already defines named constants for these bytes. Make the serializer use those shared definitions, so the bytes it writes and the bytes the parser looks for come from a single source. A change in one place should not silently break round-tripping of APN memory.

Right now the extension method that builds the APN byte array writes its separators as raw literals. After each of the name, user and password fields it writes 0x1F. After the authentication field it writes 0x1E to close the record. The NewLive class already declares APN_MEMORY_UNIT_SEPARATOR as 0x1F and APN_MEMORY_RECORD_SEPERATOR as 0x1E. Its parsing code, though, also still searches for the literals with Array.IndexOf. Reader and writer agree today only because the same numbers happen to be typed in both places. I'll point the serializer at NewLive.APN_MEMORY_UNIT_SEPARATOR and NewLive.APN_MEMORY_RECORD_SEPERATOR, and I'll switch the parser's IndexOf calls to the same constants. I'm keeping the existing constant names, including the "SEPERATOR" spelling, rather than renaming them. A rename would ripple through anything else that references them, and that is unrelated to this cleanup.

The values don't change, so the byte layout stays identical. The array length computed by GetByteArrayLength still matches, and the comment saying the buffer is filled exactly still holds. While I'm in NewLive, the constructor has a redundant chained assignment to Host and unnecessary casts on Port and PinCodeStatus. The "RS458" comment is also a typo for RS485. A round-trip test would be useful: serialize an APN with and without authentication, then parse the result back. It should assert four unit separators, a trailing record separator, and equal fields.